The wizard code and several wizard step forms have misspelled identifiers: "Mouting", "Conrol", "Branhces", "Capasities", "Firs", "mountgin", "outdoo", "Cominations" in local names, "Curatin" in the air-curtain check helper, "Visiblity" and "Namber". These slow down reading and searching. Someone grepping for "ControlWires" or "ValidateBranches" finds nothing, and new code tends to copy the typos. I want these private and local names spelled correctly. The wizard's behaviour must not change at all: same tree, same unit selection, same elevation and coordinate handling, same numbering.

The wizard class builds its step tree through a private helper, CreateMoutingSplitSubTree. Its finishing path calls ResolveElevationOnConrolWires and the static ValidateBranhces. ToWorld takes a parameter named mountginSystem. Inside the indoor selection and control-wire row connection code, locals are called indoorCapasities and sortedFirsUnits. None of these names has any effect on what the code does. They are misspellings that make the file harder to search and read. The problem is purely one of naming, and the fix must be purely one of naming.

I am keeping the scope to identifiers whose declaration and every use sit in code I am editing. That means private methods, locals and a parameter here. In the outdoor-division step form it means the local outdooDivisions, the loop variable outdooDivision and the local splitCominations. It also means the air-curtain combination check, which I rename from IsAirCuratin to IsAirCurtain, declaration and call site together. In the project-properties step it is the private ChangeProjectPropertiesVisiblity, and in the indoor step it is the _unitNamber field. Because all of these are private or local, renaming them cannot break callers elsewhere, as long as each declaration and its uses change together.

Some misspelled names stay as they are: the TSplitComination type, the TALVATOData.SplitCominations property and the IsAirCuratinUnits group check. They belong to the data model or to shared helpers that are probably used across the project, and possibly bound by name to loaded data. Fixing them is a broader change with real risk, so I leave them for a separate effort. The local splitCombinations therefore still reads from SplitCominations. That looks inconsistent, but it is correct.

For edge cases, I need to make sure no name is referenced by string: through reflection, designer files, event wiring or serialization. That matters most for the form methods and the _unitNumber field. A private field on a wizard step could be touched by some state-saving code. I also confirm the new names do not collide with existing members: no other ValidateBranches, ResolveElevationOnControlWires or CreateMountingSplitSubTree overload, and no other IsAirCurtain on the form. The ToWorld parameter rename must cover all three loops in its body. The comment there says coordinates are converted exactly once, and nothing about that ordering changes.

Call order stays the same. In the single-drawing path, branches are validated, then piping and control-wire elevations are resolved. After the world conversion, branches are validated again. In the multiple-floors, single-drawing branch, the elevation resolution calls stay in the same order. The indoor choice still sorts by nominalCooling50High and then order, prefers non-former units, and falls back to any unit that fits. The unit counter still pre-increments, so the first unit is 1.

Since the behaviour should be identical, the main check is that the solution compiles and the existing wizard tests still pass. If a test exercises wizard finishing for a mounting single drawing across multiple floors, it pins down that elevation resolution still runs in the same order. A test on the indoor selection pins down the sort and fallback. I also search the whole solution for each old spelling afterwards, to confirm nothing outside these files referred to them.